When the bundle progress page appears, it fetches the progress for the current ManOrder and BundleNo from the service and blocks the main thread until the whole response arrives. On a slow network the app freezes. The page should stay responsive during loading and still fill the list with the same data once it arrives.

Right now GetProgress builds the GetBundleProgress URL from Global.EmployeeNo, Global.DeviceId, ManOrder and BundleNo. It then calls client.GetStringAsync(serviceUrl).Result, which blocks until the whole body is read. Since this runs from the page's appearance code, the UI thread waits on the network. Blocking on .Result from a thread with a synchronization context can also deadlock if anything inside continues on that context. The fix is to make GetProgress return Task<Table> and await the HTTP call, then await GetProgress where Progress is set. I am not moving the call onto Task.Run. That would free the UI but waste a pool thread on the block. Awaiting also resumes on the UI context, so Global.PushDataToListView still runs on the main thread.

The calling method must already be async for the await there to compile, and I still need to check that it is. Exception behaviour shifts too. .Result wraps failures in AggregateException, while await throws the original HttpRequestException. Any catch inside GetProgress that expects one type needs a look. The null and warning handling driven by Value stays as it is. A test should pin down that the list still fills after the response, and that a rejected request still yields null without a crash.